The mission UI looks up its warning messages by bare numeric text IDs. When a player runs out of challenge attempts, raid tickets or action points, the code asks for message 50455, 50453 or 50454. Nobody reading the code can tell which message each number means, and a mistyped ID would pass unnoticed. We want these lookups in the mission content screen to use descriptive names from the shared text configuration, the same named entries the other adventure screens use. The dialogs must show exactly the same text as today.

Today MissionContentUIComp builds its warning boxes with NameConvention.GetMessageStr and a literal number. There are two paths, and each checks limits before a mission starts. The first path checks whether mChallengeNumber is below 1. It then checks whether the raids_ticket resource is below 1, and then whether action_point is below mission.action_point. The second path checks action points first, then the challenge count, but only when mChallengeNumber_UI is visible. The numbers 50455, 50453 and 50454 carry no meaning at the call site. The only hint is the surrounding condition, and comments near the action point branch and the second path's challenge-count branch.

The same IDs appear in ContinuityRaidsUIComp. Nearby screens use other bare IDs as well: StageService, MissionSelectUIComp, AreaSelectUIComp and EliteMissionSelectUIComp. All of these are moving to named TextConfig entries in the same pass. This file should match them. I'll use ReachedMaximumNumberOfChallenge for 50455, RaidsTicketNotEnough for 50453 and ActionPointNotEnough for 50454. These names have to hold the same numeric values as the literals they replace. Otherwise the player would quietly see a different string. I should confirm that TextConfig defines these three with exactly those numbers. I also need to check that GetMessageStr accepts whatever type TextConfig exposes; it probably takes an int, and the constants are probably const ints.

I could have added a small helper on this component, such as ShowApWarning, that wraps the Show call. I'm not doing that. The same IDs are used in other components, so a per-class helper would not remove the duplication. A shared named table is the one place those components can agree on. Renaming only the IDs also keeps the behaviour identical. Each call keeps its own dialog Type and SkinType, and its BuyAPConfirm callback where one exists. For example, the challenge-count box in the second path uses Type.ok with no warning skin, and it stays that way.

The conditions and their order don't change, so the edge cases behave as before. A challenge count of zero, a ticket count of zero and action points below the cost still trigger the same boxes. A test should check that each branch shows the same text as the old numeric lookup. That means asserting that each TextConfig name's value equals 50455, 50453 or 50454, or, better, comparing GetMessageStr results for the old and new keys. A test should also check that the action point branches still pass BuyAPConfirm as the callback.